Each test that needs to start inside a level repeats the same setup: log in, unlock every level before the target, play the level, and often raise the hero's life so the hero survives. These copies drift apart. Tests should be able to enter a given world and level in one call.

The crystal-group test logs in with new GameRun().Login(), calls GameRun.Profile.setUnlockedLevel(0, 2, 0), and then runs PlayLevel(1, 3). It has to know that level 3 of world 1 means unlocking index 2 of world 0. The boss, trap and enemy tests repeat this same off-by-one mapping. They also set the hero's max and current life to a large value, and that value differs between them: 100000 in some, 1000000 in the enemies test. Local helpers such as PlayLast and StartLevel each wrap their own copy. I am adding one static entry point, GameRun.InLevel(world, level). It unlocks up to the previous level, plays the level, and returns the run so callers can still chain Wait.

I do not want to add more per-class helpers. The index math belongs in one place. The mutant spider test calls PlayLast without Wait, so InLevel must not wait by itself. The ghost-tree test checks that the hero's life drops below 100000. The enemies test compares against 1000000. Because of this, the life InLevel grants needs a look so those asserts still hold. The crystal test keeps its Wait(8f) and asserts on a ring of 6 or 8.